The SET macro should accept item keywords, including matrix or grid cells with a row, and resolve keywords or "SQL:" values before setting them. A BLANK macro should clear an edit text or cell. The existing message, log, title and send-keys commands must keep resolving SQL values.

The log-entry command splits its arguments into a message and a message type. It passes the message through UniversalFunctionController.GetSqlValuesToSet and then DynamicItemData.ReplaceDynamicKeywordsWithData before picking the entry type. The controller is referenced by its short name from inside UniversalFunctions.Functions.Macro.Control. I am reworking SetDataController in this namespace so it can call the same controller for SET value resolution. My guess is that the short name will become ambiguous or stop resolving once this namespace changes, but I still need to confirm what actually clashes.

Adding a using alias per file is one option, but an alias is easy to miss in new files. Instead I write UniversalFunctions.Control.UniversalFunctionController in full at every call site: here, and in the title, send-keys, message box, status bar and prompt commands. The arguments and the order of the two resolution steps stay exactly as they are, so behaviour should not change. The main check is that the project builds. A test should confirm that a log message containing an SQL: part or a keyword still comes out resolved.